The special-results aux handle in the Live handles namespace cannot be built through a ready-made constructor. Callers need one that places a translate handle on its axis's linear track and gives it a tooltip showing Hint after the shared hover delay, matching the other special-results handles.

The class already holds handleGroup, a tooltip and a delay timer with a ttDelayTimer_Tick handler. It also has a fixed, barely visible length of 0.01. What it lacks is a constructor that connects these pieces to the base translate handle. The sibling classes (the Disco aux handle and both options handles) are each getting a constructor that sets up the group, tooltip and delay timer the same way. So I add one here that takes the group, window, snap plane, center, linear track, handle length and axis, forwards the geometric arguments to base, stores the group, and creates a ToolTip and a System.Windows.Forms.Timer whose Interval is SpecialResultsHandleHelper.ToolTipDelay. Writing the timer type out in full probably avoids a clash with another Timer in scope.

The Disco version copies the passed length into a field. Here I leave the class's own tiny length field alone, so the drawn size stays 0.01 whatever handleLength is passed to base. A test should check that the timer interval equals ToolTipDelay, that HandleGroup returns the group that was passed in, and that a tick from the timer reaches ttDelayTimer_Tick.